The serializer has three gaps. Calling the generic Save<T> with a null value crashes instead of writing an empty field. A class that implements IPair but is not a ProtoBuffer does not survive a round trip when it sits inside a List or a Dictionary. Floats and doubles written to JSON follow the machine's regional settings, so on a comma-decimal locale the JSON is wrong and cannot be read back. I want null fields saved and loaded without error, pair objects inside containers to round-trip, and JSON numbers to be locale-independent. Tests should cover all three.

Today the generic Save<T> passes data.GetType() on to the non-generic Save. When the value is null, that call throws before anything is written. The caller already gives the static type through T, so when data is null the serializer should use typeof(T) and let the type-based path decide what a null string, list or object looks like on the wire. Everything else about the generic entry point stays as it is.

For pairs, the type classifier checks for a List and then for a generic Dictionary, and everything else falls through to DataType_ProtoBuffer. A plain class implementing IPair therefore gets treated as a message. Its key and value, which are typed object and described by keyType and valueType, probably never go through the pair encoding. I want the classifier to return DataType_Pair for IPair types. A type that implements both IPair and ProtoBuffer should stay on the ProtoBuffer path, so that existing message types that also expose pair accessors do not change their wire format. That is why the check is "assignable to IPair and not to ProtoBuffer" and not a plain IPair test.

The JSON problem comes from the number conversions. The writer calls o.ToString() for float and double, and the reader calls float.Parse and double.Parse, all without a culture. Under a locale whose decimal separator is a comma, 1.5 comes out as "1,5". That breaks JSON syntax, and the value may also parse back wrong. I could switch the thread culture inside ToJson and FromJson, but a library should not change global state. So I pass CultureInfo.InvariantCulture explicitly at both the format and parse sites. Writer and reader then agree regardless of the caller's environment.

The round-trip test for the binary sample gains a list of pair objects and a dictionary keyed by int whose values are pairs. The pairs use a string key and an int value, and one value is negative to exercise the int encoding's sign handling. After loading, the test checks each key and value, because a silent fallback to message encoding would leave them null or default. The test needs a small helper class implementing IPair that reports string and int as its key and value types.

For nulls, one new test saves a null string, a null List<int> and a null Base at consecutive indices through the generic API, then loads them back. It pins the intended results: an empty string, an empty list, and a null object. Using three consecutive indices also checks that each null write leaves the stream aligned for the next field.

For JSON, I add a float field to the JSON sample, set it to 1.5f (exactly representable, so equality is fair), and run ToJson and FromJson under a custom culture. That culture is cloned from invariant with the decimal separator set to a comma and the group separator set to a dot, so any remaining culture-sensitive parse would misread "1.5" instead of failing harmlessly. The original CurrentCulture is restored in a finally block so other tests are unaffected even if serialization throws. The existing asserts stay as they are, and one new assert checks the float comes back as 1.5f. The double branch gets the same fix, though this test only exercises float.